When someone has ticked remember-me and signs out from the dashboard, the page reloads and signs them straight back in with the stored password, so signing out does not actually work. Signing out should leave the user on the sign-in view with only their e-mail filled in. That should hold both on the reloaded page and the next time the app starts. The remembered password has to be forgotten at sign-out. Tests should cover this with remember-me turned on. They should also still show that a changed password is kept for automatic sign-in.

Today Logout(bool reload) calls AuthenticationManager.LogoutAsync, clears GlobalState, resets _loginCompletedRaised and reloads when asked. It never touches the saved UserAccount settings, so RememberMe and Password survive the sign-out. The reloaded page probably finds them and signs in again on its own. The password-change test relies on exactly that: after the update it signs out from the dashboard and expects the reloaded page to land on RemoteGalleryView. The current sign-out test passes only because it signs in with remember-me off.

The fix belongs in Logout. I'll load the settings, set RememberMe to false, blank Password and save, before GlobalState is cleared. The e-mail stays in the settings, so the sign-in view can still prefill it. I'd rather keep this in the model's sign-out than have the dashboard button clear settings itself. Every caller of Logout, including any error path that signs out, probably goes through it and should forget the password the same way. Clearing only the in-memory state would not be enough, because the reload reads what is stored. I'll update the summary comment to say the password is forgotten and the e-mail kept.

The sign-out test has to sign in with remember-me on, or it proves nothing. It should capture screen.App before clicking Dashboard_Logout and wait until it changes, so a real reload is confirmed. Then it should require LoginView, with neither DashBoardView nor RemoteGalleryView showing and EmailTextBox holding the address. A second start through Screen.StartAgain should again show LoginView with the e-mail, so the stored state, not just the reload, is pinned. I'll also sign in with remember-me on in the following test, which throws from the dispatcher onto the gallery. That way it runs with the stored password in place.

The password-change test can no longer check auto sign-in through sign-out. After PasswordUpdatedView and the gallery, it should close the screen and start again. The gallery should appear without signing in, and the stored setting under "/martiniWeb/setting" should read "newpass".